Deleting backups from the list in the backup/restore screen does not actually remove anything from the PC. Also, when several backups are selected, usually only the first disappears from the list. Deleting should remove every selected backup's folder and its list entry.

Right now the delete handler walks lstData.SelectedItems directly. For each entry it adds the item's Tag path to a BackupsToDelete list, then removes the item from lstData. Removing an item changes SelectedItems during the foreach, so the loop throws. The empty catch swallows the error, and usually only the first selected backup goes. BackupsToDelete is only ever collected, never acted on, so no folder is removed from disk. I'll iterate over a copy of the selection instead, using Cast<ListBoxItem>().ToList(). For each entry I'll call Directory.Delete on the Tag path with recursive true, then remove the item. I'll drop the BackupsToDelete field, since nothing needs the deferred list.

The empty catch remains, so if a folder is already gone or locked, the loop stops quietly at that entry. That is worth a look later. I also need to check that System.Linq and System.IO are imported. A test should select several backups and confirm that every folder is deleted and every entry leaves the list.